Nothing covers two multiplayer behaviours of the vehicle plugin. Holding Interact while driving should reach every client as a honk RPC and drain the horn charge. A vehicle that gets destroyed should drop its skin entry rather than leave it dangling. Both need regression coverage.

The existing rule tests cover remote delivery, such as the message that sets a ghost vehicle's charge to 39, but not what the local host sends when it holds Interact in multiplayer. They also do not cover what happens to the plugin's private skins collection when a vehicle disappears. That collection probably keeps a reference to each vehicle. If nothing prunes it, a destroyed ItemVehicle would linger there. I only want to add a test here, so no runtime code changes with it.

The test starts the host, sets HostGame.Multiplayer, drives a vehicle, holds Interact and steps 20 frames. It checks that PhotonNetwork.Outbox has a "HonkRPC" whose first parameter is 0, and that Host.Charge falls within 36 to 38. I use a range because frame timing makes an exact value brittle. Then it destroys the vehicle and steps 2 frames so cleanup can run. It reads "skins" and each entry's "vehicle" field through Host.Field, and asserts that no entry still references the ghost. Reflection is needed because neither field is public.